The run test in Net133Tests sets up the report's run options by hand inside the test body. It selects the report, opens the Options form, fills in pitch, lines per inch, paper size and the sketch and addition card/item choices, saves, and closes. Other run scenarios need the same setup. As written it would be copied into each one and could drift. The setup should be reusable for any list position, with the existing test keeping exactly the same behaviour.

Today RunOpensTheRuntimeForTheReportAndMarksTheStation does its own setup. It selects index 0 in ListBox1, clicks OptionsToolStripMenuItem and gets the owned Form4. It sets ud_opt_cpi 10, ud_opt_lpi 6, ud_opt_ipp 11 and ud_opt_rpp 1, and selects card index 2 with item 72 for sketch and card index 2 with item 87 for addition. It then presses Button_Save inside a Driver("OK") scope, so the confirmation box is answered, and closes the form. Only after that does it pick the selection file and press Button_Run. All of this is fixture work, and it hides what the test is actually checking.

I'll move that block into a private shared helper that takes the Form1 and the list index, with a short doc comment saying it saves the options the runtime needs. Passing the index rather than fixing it at 0 lets later tests save options for a second report at another position. I'll keep the helper inside the test class next to the other helpers like OpenList, AddReport and Owned, and not make it a general utility, because the option values are specific to what the runtime expects here.

The behaviour must not change. The helper has to keep Driver("OK") wrapped around the save click only, and it has to close the form before returning so no owned Form4 is left open when the test picks the selection file and presses Run. The test keeps re-selecting index 0 before Run, so it still runs against the same report. No new assertion is needed; the existing test passing unchanged shows the setup is intact.